The setters for the command, control and delimiter characters each repeat the byte range 0 to 255 as bare numbers. The allowed range should be defined once and shared by all three setters. That way the limits cannot drift apart and can be adjusted in a single place. The validation behaviour itself should stay as it is.

Today the setters for CommandCharacter, ControlCharacter and DelimiterCharacter each check the incoming value with their own hardcoded comparison against 0 and 255. An out-of-range value throws a plain Exception before anything is written to PrinterSetting and before Notify is called. Having the same literals copied three times invites one of them being changed without the others. The intent is also spelled out only in a comment on the command-character setter.

I plan to give the bounds names, MIN_CHARACTER and MAX_CHARACTER, declared probably as class-level constants with the values 0 and 255. Each setter then compares against them with the same inclusive checks as before. I prefer this to pulling the check into a helper method because the comparison is a single line, and the early throw should read clearly inside each setter. The exception type and the ordering stay exactly as they are: throw first, then store the value as decimal text, then notify. Tests should pin down the edges. 0 and 255 must be accepted, -1 and 256 must throw, and a rejected value must leave the stored setting and notifications untouched.